The window corner radius of 18 is written as a bare number in two places: the dialog's title band and the window's header band. Each header takes its radius from 18 minus a frame margin or inset. These must stay in step, and a hard-coded copy can drift. The header radii should come from the theme's single window corner radius instead.

At the moment the dialog builder passes 18 - frameMargin to BuildTitleBand. The band setup further down calls CreateWindowHeaderBox(18 - inset). The comments spell out the arithmetic, 18 - 1 = 17, so the two headers match each other and sit neatly inside the outer window corner. Nothing ties that 18 to the theme, though. If the window radius ever changes, these two spots keep the old value. The headers would then stop nesting inside the rounded frame. ChroniqueTheme already exposes WindowCornerRadius, so I'll subtract the margin or inset from that value and leave the subtraction itself as it is. I'm keeping the subtraction, rather than passing a fixed 17, so the header radius still follows frameMargin and inset.

I'll update the comment so it says the 18 is the window corner radius. Work in other files is swapping bare radii for the named theme values, so this fits that effort. Behaviour should not change as long as WindowCornerRadius is 18, which I still need to confirm. A test could check that both header boxes get the same radius, equal to WindowCornerRadius minus the margin.